The backup program needs to run every task in the configuration file, one after another, copying new or changed files and removing stale ones. It should report totals at the end and write any errors to a log next to the configuration file, so failures can be found afterwards.

BackupStart records mdtStartDateTime, and the class holds mobjSync, mobjThread, gobjSettings, mintCurrentTask and gstrConfigFile. I want one small step that runs the task at mintCurrentTask. It will set mobjSync.Task and point ErrorLog at the config path with its extension changed to .log. Then it starts Synchronize on a new mobjThread. I could loop over all tasks inside one thread instead. Chaining through ThreadDone is simpler, because each run raises ThreadDone once with its file, copy and error counts. That handler can add to the totals, move mintCurrentTask on, and start the next task or print the summary. I still need to look at that wiring. BackupStart probably has to set mintCurrentTask to zero and call this step.

Settings.LoadFromXml throws when there is no Task element, so index zero always exists once loading succeeds. A source that cannot be read counts one error and deletes nothing. An end-to-end test should use two tasks. It should check for "Backup Completed" and "2 Files Analyzed - 2 File Copied" in the output, the copied files, and that the stale file is deleted. It should also check that a missing or empty config starts no backup.